Inserting or updating a row from the fiscal data layer currently requires the caller to pass the row as a JSON string, which is then parsed into the key's type. Callers that already hold the row as column-to-value pairs, such as rows read back as dictionaries, have to serialize them to text first. I want insert and update to accept those column/value pairs directly, matched case-insensitively to the key type's properties, so callers can pass a row as they have it.

Today funcInsertAsync and funcUpdateAsync each take a string pContent and call JsonConvert.DeserializeObject on it, using pObjKey.GetType() as the target type. Then they fetch the insert or update SQL from clsObjectBuffer for that type and run it through funcRunAsync. The method just above already hands rows back as a Dictionary<string, object> with OrdinalIgnoreCase, so dictionaries are the natural shape for callers. I'll change both parameters to IDictionary<string, object>. To build the typed object I'll use a small shared helper, funcGetObject: it serializes the dictionary with JsonConvert and deserializes the result into the key's type. A reflection-based property setter is another option, but the round trip through Json.NET keeps its case-insensitive property matching and its value conversions, such as numbers to decimal or int and strings to dates. That means behaviour stays the same as the old string path.

For a null pContent I'll pass an empty dictionary. That yields an object with default values instead of whatever the old null-to-empty-string deserialize produced. The SQL generation and execution path stays the same. Every caller that passed a JSON string will break at compile time and needs a look; it probably has a dictionary or anonymous row nearby. A test should insert from a dictionary whose keys differ in case from the property names, then read the row back. It should also check that an update changes the intended columns.